In the firm approval dialog (FrmOrgaListCheck), clicking the approve button with no firm ticked shows "请选择核准单位!" and then closes the dialog anyway. The user has to reopen it to pick a firm. The dialog should stay open after that warning so the user can tick a firm and try again.

Today the approve button handler gathers the ticked firm ids and names, calls FrmSave, and then always calls Close(). The existing comment says FrmSave already closes the form on success. So the extra Close() only matters when the save failed or had nothing to save, and in both cases it throws the dialog away. That includes the empty-selection case, where the user has just been told to choose a firm. I'll drop the unconditional Close() and rely on FrmSave to close on success. I'll also reword the comment so it says the form stays open after a failed or empty save, rather than adding another branch that duplicates FrmSave's success logic. It still needs a check that FrmSave really does close on every success path.

The new test sets up a project with one entered, unpermitted bidding firm. It loads the form, clicks approve with nothing ticked, and asserts two things: the form is still visible and not disposed, and the only message raised is "请选择核准单位!".